The player's XP level and current XP are saved under bare, unprefixed keys that don't follow the game's "BowHunter_" naming. Session analytics then misreport the player level, for example as 0 on a fresh start instead of 1. XP progress should live under the game's consistent key names so everything that reads it agrees.

XPLevelManager loads level from PlayerPrefs "XPLevel" (default 1) and curXp from "XPCurrent" in Awake, and writes both back after adding XP. Those bare names are probably not what the rest of the game reads. The P_Player_Level_Per_Session event comes out as "0" on a fresh start. That suggests the reporting side looks under a different key, or reads state that is never set up, rather than the level of 1 this class defaults to. I want both keys renamed to "BowHunter_XPLevel" and "BowHunter_XPCurrent", in both the load and the save. An extra alias or a second write would leave two sources of truth.

The test host also needs to register an XPLevelManager object so its Awake runs. The session analytics test should then expect "1". The XP tests that seed or check "XPCurrent" directly must switch to the new key. A test should check that seeding 400 under the new key raises the level to 2 with 60 left over. Values already saved under the old keys will no longer be read, so whether they need carrying over still needs a look.